The turma list cannot load every class of a chosen school year, which the SIGE3 form needs. Year-of-schooling handling is also split between two separate classes for the same table. Callers should use one year type and get a year's classes for a given or current school year.

Today the turma list has SelectByAno(Ano, AnoLectivo). It passes both IDs to the data-layer SelectByAnoAnoLectivo(long, long). The SIGE3 form calls SelectByAnoLectivi, which probably needs a look because it may not exist. The Turmas year type and NotasFaltas.Ano both wrap tblAno. I am introducing one shared year type that NotasFaltas.Ano derives from, so the list methods take that base. Existing callers that pass a NotasFaltas.Ano keep working through inheritance. I also add an object overload of SelectByAnoAnoLectivo next to the long one, and overload resolution keeps the two apart.

For a whole school year I wrap a new data-layer SelectRowByAnoLectivo, which calls the stored procedure tblTurma_SelectRowByAnoLectivo. That procedure must exist in the database, and it sets the by-year-then-name order. The year-only overload uses Sige3AppBase.AnoLectivoID, so it depends on a current school year being set. Tests should check that the form lists every class for the selected year. They should also check that the implicit-year overload matches the explicit one for the current year.